UI code that only holds the company-file interface cannot sign a user in (by name and password, or by their linked online identity) or tell whether the file is checked out read-only, and every close call must spell out the force flag. Those capabilities should be reachable through the interface.

Today the interface declares Close(bool force), so every caller has to pass the flag. The concrete company-file class is being given these members as well, but UI code that depends only on the interface has no way to reach them. I am giving Close a default of true on both the interface and the implementation. In C#, the default value comes from the static type at the call site. If I put the default only on the class, calls made through the interface would still need the argument, and the two declarations could drift apart. I am also adding IsCheckedOutReadOnly and two Login overloads to the interface, matching the members on the implementation.

Any other implementer of this interface, including test fakes, probably needs the new members too, and I still need to check for those. Tests should cover four things:
- Close() through the interface behaves like Close(true).
- Login with a wrong password returns false rather than throwing.
- Login by identity with an empty name, or with no active match, returns false and leaves CurrentUser unchanged.
- The identity comparison ignores case.